The PayPal Fastlane checkout cannot get shipping methods from the store. The shipping-methods endpoint in the payment controller refers to fields and helpers under names the rest of the controller does not use, so it does not line up with the other partial class files. It is also not set up to take the JSON POST the checkout script sends. It should accept that request under the same public-store and closed-store access rules as the other storefront actions. It should return shipping options whose value the later "apply shipping method" step can split apart reliably.

Today GetShippingMethods takes a GetShippingMethodsRequest with no binding attribute and no HTTP verb, so nothing tells MVC to read the JSON body the Fastlane script posts. It loads the current customer, store and cart. It picks the customer's saved shipping address, or maps one from the request, and asks for shipping options. It stores the offered options as a generic attribute and returns a list of ShippingMethodDto with a formatted fee. Along the way it checks `_debug`, logs through `_logger.LogMessageAsync`, reports exceptions through `_nopLogger`, and calls `MapAddressAsync`, `FormatShippingPriceAsync` and `GetInternalErrorMessageAsync`.

Those names do not match the rest of the partial class. The main controller file declares `_showDebugInfo` and is renaming its ZENDATRALogger field from `fnLogger` to `_zendatraLogger`. The pickup-point file is moving from short names like `acb`, `ac` and `ad` to `_workContext`, `_showDebugInfo` and `_zendatraLogger`. I'm aligning this file to that same set. Debug checks use `_showDebugInfo` and debug messages go to `_zendatraLogger.LogMessageAsync`. The exception in the catch goes to `_logger.ErrorAsync`, which I take to be the Nop logger field, though I still need to confirm its declared type. The helper calls become `MapToAddress`, `FormatPriceForWebhookAsync` and `GetErrorMessageAsync`. I have to check that each one exists with the signature I'm relying on. `MapToAddress` must return a task of Address when given `request.ShippingAddress`. `FormatPriceForWebhookAsync` must take the gross price from the shipping-rate response. The remaining option is to add thin aliases under the old names, but that leaves two names for one thing, so I'd rather call the existing helpers directly.

On binding, I'm adding `[HttpPost]` and `[FromBody]` so the JSON payload actually fills `request`. I'm also adding `CheckAccessPublicStoreAttribute` and `CheckAccessClosedStoreAttribute` with `ignore: false`, so this action follows the same storefront access rules as other public checkout endpoints. Without them a closed store could still hand out shipping quotes. I should check that the JavaScript really posts JSON with the right content type, otherwise `[FromBody]` yields null. The null case is partly handled already, because `request?.ShippingAddress` is guarded and a missing address leads to a failure response.

The DTO's `Value` currently joins the option name and the computation-method system name with ": ". Shipping option names can easily contain a colon, which makes splitting ambiguous. I'm switching the separator to " || ", which is much less likely to appear in a name. This only works if whatever parses `Value` on the way back, probably `ApplyShippingMethodFromPaypalAsync` and the client script, splits on the same token. I need to check both and update them together. A mismatch would silently fail to apply the chosen method.

I'm also dropping the usings this file no longer needs: the Factories namespace, `Nop.Core.Domain.Cms` and `Nop.Web.Models.Common`. The other controller files are pruning their unused imports the same way. Before removing them I'll confirm that nothing left in this file, such as a model or setting type, still depends on them.

A test should post a JSON body to the endpoint and check that `request.ShippingAddress` is bound. It should cover three cases: a customer with a saved shipping address, one without a saved address who sends one in the request, and one with neither, which should get a failure. With a shipping provider returning errors, the response should carry `Success = false` and the joined errors. In the success case, each method's `Value` should be "Name || SystemName", and feeding it back into the apply step should select that exact option. That should hold even when the option name contains a colon. A thrown exception should come back as a failure carrying the generic error message, and no debug logging should happen when debug info is off.